When a scanned business card belongs to a company the app does not know yet, saving the new person and company does not leave a working way to open that company from the person's screen. Tapping the company's link there should open its contact screen.

The existing business-card test scans a card for a person at a known company and checks that the name, email and phone are filled in. Nothing covers the path through "add new person and company" where the company is created in the same save. I want that path to end with the person's screen showing the company, say "Havbris As", as a link. Tapping the link should open NewContactScreen for that company. The probable cause is that the new company gets no usable identity before the person is linked to it, so the link points nowhere. I still need to confirm that in the save code.

The test reuses the Card helper and LoginJobTests.Launch with the same permission grant and tap sequence as the earlier scan. It writes a fresh picture for Ola Berg at Havbris AS. It checks that step 6 is NewPersonScreen and that step 9 is NewContactScreen with the text "Havbris As". The expected text is the capitalised form "Havbris As", not the card's "Havbris AS".